Battle ability effects refer to status effect types by inconsistent names. Some use all-caps names like INJURY and POISON, others variants like Injured, Provoked or Weak. They should all use one consistent set of EffectTypes names so the code builds and every reference points at the intended effect.

In the counter-cleanse-injury effect, the code checks whether damageSource has EffectTypes.INJURY. If it does, it applies two turns of EffectTypes.POISON at Potency using id 5091, and only then removes all INJURY effects. The poison goes on before the injury comes off. These all-caps members don't match the PascalCase naming the enum is moving to, and other effects already spell the same concepts differently (Injured, Provoked, Doomed). The fix is to rename the references to Injury and Poison. The logic stays untouched: same order, same duration, same potency, same flags.

This is one of many call sites. The other counter and combo effects need Poison, Stun and Slow. Bloodlust, Damnation, the random-negative appliers and the CharacterManager switch need Provoke, Doom, Weaken, Exposed and Invigorate. Anything else that uses the old names, including serialized data or enum ordinals, probably still needs a look. A test should confirm that an injured source ends up with two turns of poison and no injury, and that an uninjured source is left unchanged.